On devices whose locale uses a comma as the decimal separator, Amap navigation goes wrong. The coordinates passed in from the web page are dot-decimal strings such as "116.227059". Depending on the locale, parsing them either throws or reads the numbers wrongly. The route-plan URI then gets comma-decimal values that the Amap app cannot read. Launching navigation should work the same on every locale: coordinates should be read with a dot as the decimal point and written back into the URI the same way.

The navigation handler deserializes a NavModel from JSON and calls double.Parse on the tlng, tlat, flng and flat strings. It converts both points with CoodConvert.GPS84ToGCJ02 and builds an amapuri://route/plan URI with a StringBuilder, appending fnewcood.Y/X and tnewcood.Y/X as doubles. Both the parse and the append go through the current thread culture. Under a locale like German or French, "116.227059" either fails to parse or becomes a different value, and appending a double writes "116,227059". Amap cannot read either result.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse call here and to format each coordinate explicitly with ToString(CultureInfo.InvariantCulture) before appending it. I'd rather not change the thread's default culture globally. That would also affect UI formatting, and it hides the dependency. Keeping the conversion explicit at each boundary matches what the other interop points need too: the location callback that builds test514(...), the test(...) callback that now formats with the invariant culture, and the ArcGIS ToDouble and X/Y parsing. The integer values (dev, t) need nothing. Any other double.Parse or double-to-string spots that cross into JS or URIs probably need the same check.

A test should set the current culture to one with a comma separator, such as de-DE. It should feed a NavModel with dot-decimal coordinates and check two things: parsing succeeds, and the resulting URI contains dot-decimal slat, slon, dlat and dlon values with no commas. Input that is not a valid number still throws from double.Parse, as before.